The calendar popup in subCalender_show names its throwaway dialog in a way that does not match the convention used for the other locals beside it, such as objCalender. A reader can mistake it for one of the project's real forms. The local should be named like the other local objects, with the popup behaving exactly as it does today.

Right now subCalender_show builds a bare Form in a using block and calls it frmCalender. It puts a MonthCalendar in it, sizes the form to the calendar, and closes it with DialogResult.OK when DateSelected fires. It then writes the chosen date into cntTextBox[mintTextNo], as "yyyy/MM" when intIndex is C_年月 and "yyyy/MM/dd" otherwise. The frm prefix suggests a designed form class, but this is only an ad hoc container. Its sibling local already uses the obj prefix, so I rename the dialog objDialog. I keep Calender out of the new name so it does not clash in meaning with objCalender.

This is only a rename inside the method. The lambda captures the variable, so the DateSelected handler has to use the new name too, along with the FormBorderStyle, StartPosition, ClientSize, Controls.Add and ShowDialog(this) lines. Nothing else refers to the old name, so no other code has to change. The behaviour must stay the same: the dialog is still disposed by the using block, still centred on the parent, and still OK only when a date is picked. A quick manual check of picking a date and of closing the popup without picking one is enough to confirm it.